The device library still sits under the NikonControl.Devices namespace, even though it drives Canon, Sony and Nikon bodies and the rest of the code lives under CameraControl. The misleading vendor name should go: the devices namespace should read CameraControl.Devices, and the build and behaviour should stay as they are.

This file, in the CameraControl.Core namespace, imports NikonControl.Devices and its Canon, Classes, Nikon and Sony sub-namespaces. In the connect loop it also calls NikonControl.Devices.StaticHelper.GetSerial(deviceId) with the full name, and uses the result to skip serials already registered in _drivers. The name is a leftover that suggests the library is Nikon-only. The fix is a namespace rename, so I change every using directive and every fully qualified reference to CameraControl.Devices. Adding a using alias would only keep the old name alive.

The harder part is the files outside this one. The hotplug helper reflects on typeof(SonyMtpCamera) by type. The Sony and Nikon drivers have type aliases, event-argument types and XML doc comments that name the old namespace. The library's own namespace declarations have to change too. Any string-based type lookup still needs a search. A clean build is the main test, and the typeof-based reflection for _stillImageDevice has to resolve once the rename is done.